In cajaZ, the field that tracks the smallest waypoint distance found so far is named distanciaMayor ("greater distance"), even though the loop keeps the nearest point. The misleading name makes the nearest-waypoint logic hard to read. It should be named for what it holds, with behaviour unchanged.

In cajaZ, the nearest-waypoint search starts with the distance to ways[0] and records ways[0] as Destino with posicion 0. It then walks the remaining entries and replaces the stored value whenever a distance is strictly smaller. So the variable holds the minimum, yet it is called distanciaMayor. The code's own comment says it looks for the "menor distancia", which contradicts the name. I rename it to distanciaMenor at the declaration and at every read and write. I keep the logic as it is: the strict less-than still means a tie keeps the lower index, and the search still assumes ways has at least one entry.

The same loop appears in NARANJA, Cajfenvotia, GiroReal (which compares angles) and Plataforma. I rename the field there too so all the copies read alike. The field is private by default, so nothing outside should reference it, but a quick search for any stray use is worthwhile. Since the behaviour does not change, a test would only confirm that the nearest waypoint is still picked and that a tie still goes to the lower index.